The owners profile-type control does not fit the profile control contract that frmProfilesMain works with. Its ProfileId and RefreshDependentData are not reachable through that contract, and it still binds an asynchronous loader the contract no longer declares. It needs to fit again so the form can handle it like the other profile controls.

ucOwnersProfileType keeps its ProfileId in mint_ProfileID and has a public RefreshDependentData. That method re-reads the member and non-member totals and relabels them, without recalculating TotalUnitsInPortfolio. Neither member is tied to IProfileVerticalUserControl. The private GetDataAsync, which starts a BackgroundWorker, claims to implement IProfileVerticalUserControl.GetDataAsync. The contract now declares GetData, RefreshDependentData, Save, IsDirty, ProfileId (inherited from IProfileUserControl) and a typed ProfileVerticalUserControlPropertyValueChanged event. It no longer declares GetDataAsync, so that Implements clause has nothing to bind to.

I bind ProfileId through IProfileVerticalUserControl.ProfileId, as ucMainTabPropertiesSection does. I hook up RefreshDependentData and drop the clause from GetDataAsync. GetDataAsync stays a private helper. I don't reshape it into GetData, since the background loading is this control's own choice. GetData, Save, IsDirty and the event still need a look in this class: each must be present and bound to the contract, and the event must use the new delegate type. A test should set ProfileId through the interface and check that it reaches mint_ProfileID. It should also check that calling RefreshDependentData through the interface updates the labels and leaves TotalUnitsInPortfolio alone.